The order details page crashes whenever the orders service is unreachable or returns something unexpected. The network calls that load the order header, the item list and the cart summary have no error handling. Cancelling an order always reports success and navigates away, even when the server refuses it. Some things also happen after the page is gone or on the wrong thread. The auto-navigate to the main page fires even if the user has already left, and the timer hides an image from a background thread. The page should fail gracefully, report real outcomes, and stop acting after the user leaves.

Today `getcartsum`, `getorder` and `getcartsumord` are `async void` methods. Each creates an `HttpClient`, calls `GetStringAsync` against the orders service, deserializes the result and writes it into labels or a bindable layout. Nothing catches exceptions. Any network failure, HTTP error or malformed JSON escapes an `async void` method, and on Xamarin that takes the app down. The same applies to the cancel handler. It calls `canorder`, deserializes into `List<Valresult>`, and then unconditionally shows "Order cancelled successfully" and pushes `MainPage`. It never looks at what the server returned.

I'm going to wrap each of these bodies in try/catch and show the exception message through `DisplayAlert`. That matches the pattern I'm applying on the sibling pages: same "Faild" title and OK button, so the app behaves consistently. A generic alert with `ex.Message` is crude. Still, it beats a crash, and a more polished retry UI would be a broader redesign. In `getorder` I keep the existing loop and the Delivered/not-delivered visibility logic exactly as it is, just indented inside the try. The parse of `deltime` via `Convert.ToDateTime` can also throw, so it is now covered by the same catch.

For cancellation I only show success and navigate when the list is non-empty and `data[0].RESULT == "1"`. Otherwise I tell the user the order could not be cancelled and leave them on the page. I'm assuming "1" is the success code for this endpoint. That is worth confirming against the server, since other endpoints here compare against "0" or "Closed". The `Count > 0` check also guards against an empty array. `UserIDH` goes into the query string, so I'll pass it through `Uri.EscapeDataString` with a null fallback, as the other pages now do.

Two threading/lifecycle issues remain. The timer's elapsed handler sets `timerimg.IsVisible = false` directly, while the very next statement already marshals its UI work with `Device.BeginInvokeOnMainThread`. The timer callback isn't on the UI thread, so I'll marshal the visibility change the same way. Then there is the delayed method that waits 60000 ms, stops the timer and pushes `MainPage`. It fires even if the user has navigated away or cancelled in the meantime, which stacks an unexpected page. I'll only push when this page is still the top of `Navigation.NavigationStack`, using `LastOrDefault()`. That needs `System.Linq`. I'd rather do this than try to cancel the `Task.Delay`: it avoids threading a cancellation token through, and it handles every way the user might leave.

Edge cases. A null `UserIDH` becomes an empty string rather than throwing. An empty `canorder` response is treated as failure. A modal alert during the stack check could affect what counts as the top page; `NavigationStack` tracks only pushed pages, so that is probably fine. `ordno` is still appended raw. It looks numeric, but that is worth a look.

To test, I'd stub the service to return an error status or invalid JSON and confirm each loader shows the alert instead of crashing. I'd have `canorder` return a result other than "1" and check that there is no navigation and the failure message appears. I'd also leave the page before 60 seconds elapse and verify no `MainPage` is pushed afterward.